In ScorerCanCastByName, the private field that holds the skill name is called `tag`. That makes the class read as if it matches on tags, the way the tag scorer does, when it actually matches skill names. The field should be named for what it holds, so the class is clear to readers. The JSON format that designers author must stay the same.

Right now Init reads the JSON key "tag" into a private field also named `tag`. That field is then passed to Helper.CanCastByName along with aiComp.PrioSkillIds, and the helper compares it against skill names. Part of a comment is there to explain the mismatch: it says the field named tag is really a skill name. The name is misleading, and anyone comparing this class with the tag scorer can easily mix them up. I'll rename the field to `skillName`. I'll keep reading the JSON key "tag", because existing AI definitions probably use that key, and renaming the key would break them or need a migration.

The comment should then say that the JSON key "tag" names the skill. The note that a success returns raw points without the linear curve stays. The rename only touches a private field, so nothing outside the class should depend on it, though I still need to check for reflection or serialization that uses field names. A test should confirm that a JSON with "tag" set to a castable skill name still scores `points`.